Model objects that carry unknown JSON members never compare equal unless they are the same instance. Equals compares the extra-member data by reference, so two objects read from identical JSON with unknown fields are unequal, and their hash codes differ. Equality and hashing should reflect the content of those unknown members, so value comparisons, dictionaries and sets behave consistently across the Policy model types.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, which compares the lazily built expando objects by reference. GetHashCode matches this by using the expando's GetHashCode. The result is that separately deserialized instances are equal only when neither has extension data, because both expandos are then null. Comparing the expandos themselves would not help, since ExpandoObject.Equals is also reference based and writing a nested comparison by hand would be fragile. The raw extension data behind them, _jsonExtensionData, is probably held as JSON tokens. So I'll compare it with JToken.DeepEquals, which walks nested values, and hash it with JToken.EqualityComparer, which is designed to agree with DeepEquals. The stale comments about reference comparison have to go.

Edge cases: if both sides lack extension data, DeepEquals on two nulls is true. If only one side has data, the result is false. The hash step stays guarded by AdditionalProperties != null. I need to confirm that this guard is null exactly when _jsonExtensionData is, so that equal objects still hash the same. The same change is needed across the other Policy model classes, including the ones that short-circuit on reference equality first. A test should deserialize the same JSON with unknown members twice and assert that Equals is true and that the hash codes match. It should also check that differing unknown values, or data present on one side only, compare unequal.